Showing a dialog again while it is still open registers a second back callback. Closing it removes only one, so the next back press runs the stale handler instead of reaching whatever sits below. A cancellable wait dialog ended with finish() also leaves its back callback behind. This affects the notice, input, wait, confirm and three-button dialogs. Whether a dialog is re-shown or finished normally, it should leave the back stack exactly as it found it.

Each dialog's show path reuses an open dialogUI rather than building a new one. The unconditional BackStack.addCallback runs regardless, so a second show pushes a duplicate of negativeInputHandler, cancelInputHandler or inputHandler. One dismissal pops one entry. The leftover then answers the next back press: it fires a cancel or dismiss the caller never asked for and hides the callback underneath. ValvorioDialogWait.finish() has a separate gap. It closes the UI and listeners but never pops the back callback that a cancellable show pushed.

I could remove the handler before re-adding it, the way the UI events use -= then +=. But the back stack is worked through cancelCurrentCallback, and I'd rather not rely on remove-by-handler. So in each show I record whether dialogUI already exists before it may be created, and push the back callback only when the dialog was not open. This probably relies on closing clearing dialogUI to null, which still needs a look in each class. In finish(), a cancellable wait whose dialogUI is still live calls BackStack.cancelCurrentCallback() before closing, which assumes its callback is the top one. A non-cancellable wait pushes nothing and pops nothing.

The test should register a "below" callback, then show each of the five dialogs twice and close it through its positive button or finish(). A back press should then reach "below" every time, and no negative or cancel handler should run.